Reading a type's constants as a wider type fails. Asking for the constants as long on a type that declares int constants passes the implicit-convertibility filter and then throws an InvalidCastException, so callers get an exception instead of the values. The shared caches behind the blittable, castability and pinnability checks are also unsynchronized. Concurrent callers can corrupt them or get exceptions from duplicate inserts. I want widening constants converted to the requested type, and these checks to be callable from many threads at once. The generic-interface comparison used when casting reference-element arrays also needs to check against the correct interface.

Today the constant lister keeps literal, non-init-only fields whose type is implicitly castable to T. It then runs the raw constant values through Cast<T>. Cast<T> only unboxes or reference-casts, so a boxed int cannot become a long even though the filter accepted it. The filter and the conversion disagree. I will convert each value with (T)(dynamic). The runtime binder then applies the same C# conversion rules the filter reasons about, so an int constant becomes a long. I keep the filter as it is, so only fields that pass it reach the conversion. This needs the runtime binder assembly available to the project, which still needs a look. A null string constant still converts to a reference T.

BlittableTypes is a plain HashSet that doubles as a cache, since IsBlittable adds qualifying structs to it. Concurrent Contains and Add on a HashSet can corrupt it. I will lock on the set around each individual Contains and Add rather than around the whole method. IsBlittable recurses into field types, and holding the lock across reflection and recursion would serialize everything for no gain. With separate locks, two threads may both evaluate the same struct and both Add it. That is harmless for a set, because the second Add just returns false. The field is static but not readonly. Locking on it assumes nothing reassigns it, and I believe nothing does.

CastCache, ImplicitCastCache and PinnabilityCache are plain Dictionaries written from multiple threads. I will switch them to ConcurrentDictionary. CastCache already writes through the indexer, so it keeps working, and only its comment changes. The comment still notes that a miss recomputes the result. IsPinnable used Add, which throws when two threads miss on the same type and both try to insert. I will write through the indexer instead, so the last writer wins. Both writers compute the same answer for a given type anyway. The ContainsKey-then-index read stays. Because entries are never removed, the key cannot vanish between the two calls. The cost of a race is just an extra GCHandle probe, which the updated comment states.

While in the cast logic I also fix the array branch. When the array has non-value elements and a generic interface is found, the code compares each interface's generic arguments against to.GetGenericArguments(). It should compare them against the arguments of genericInterfaceType, the interface it actually matched on by definition. If `to` is not itself that generic interface, its own arguments are probably the wrong list, or an empty one. Zip would then yield nothing and All would return true, accepting any interface with the right definition. Comparing against genericInterfaceType keeps the argument check aligned with the definition check.

Other files in the project make the same move from unsynchronized dictionaries to concurrent ones, such as the emit proxy caches. This file's comments should match that wording, so I update the remarks that called these caches unsynchronized.

Tests should pin down several things. Requesting long from a type with int constants returns the values rather than throwing. Non-widenable constants are still filtered out. Calling IsBlittable, IsCastableTo, IsImplicitlyCastableTo and IsPinnable in parallel on many types gives consistent results with no exceptions, and repeated calls return the cached answer. An array of a reference type cast to a generic interface gives the expected result, both when the generic arguments are compatible and when they are not.